The quotation service in the host can set a load's freight, the carrier with its freight kind, and the route. What it cannot do is list the carriers a user may pick for the quotation, or the carriers available for redispatch. A client building the carrier choice has nothing to fill its pick lists from. Add both lists, built the way the quotation component builds them, and cover them with the existing host freight test.

Today the host's quotation service reaches carriers only through DefinirTransportadora, ObterTransportadora and the route listing, so the carrier picker has no source. The quotation component exposes the choices itself: calling BuscarLista on its carrier entity, oTransportadora, gives the normal list, and the same call on oTransportadoraRedespacho gives the redispatch list. So I am adding a TransportadoraOrcamentoRepository that opens an InvokeContext on the quotation's DynamicInstance in this process and lists both. It mirrors what the Fenix wrapper repository does through the wrapper process. I prefer that to hand-querying TABTRANFAT, because the component may filter the list in ways a raw query would miss. A missing page or entity set should give null rather than throw. The service gains ListarTransportadoras and ListarTransportadorasRedespacho, and the service contract, its implementation and the repository registration still need wiring. The wrapper side probably needs a look too.

For the test I am extending the existing freight and carrier test, which already seeds carrier T30. Both lists are filtered to T30 and should each show "T30 Transportes 30". Asserting both in one string keeps the check compact. Filtering on T30 keeps the check stable whatever other carriers the database holds. The unknown-carrier refusal stays below the new assertion, so it still confirms the quotation keeps T30. I am also widening the test's comment to mention the two lists.